Cloning a MergedBitmap, whether through Clone, CloneCurrentValue or WPF freezing and copying, produces an instance that lacks the two source images and the pixel format. The copy should behave exactly like the original so that merged bitmaps can be frozen and shared safely.

MergedBitmap derives from CustomBitmap, and its CloneCurrentValue simply casts the result of base.CloneCurrentValue(). The Freezable cloning machinery creates a fresh instance and then calls the copy hooks. The state this class owns lives in the private fields _source1, _source2 and _pixelFormat, and nothing currently carries those fields across, so the clone ends up with them unset. The fix is to override CopyCore: call the base first so CustomBitmap copies its own state, then cast the incoming CustomBitmap to MergedBitmap and assign the three fields directly. Writing the fields avoids going through the Source1 and Source2 setters, which probably have side effects such as invalidation. I am copying references and not deep-cloning the sources, which seems acceptable for what are probably frozen BitmapSources, though that still needs a look.

Creating the clone needs a parameterless constructor, so I am adding a protected one. CreateInstanceCore probably depends on it. A test should clone a populated MergedBitmap and check that both sources, the pixel format and the rendered pixels match the original.